In the chase code of enemy_2 (and its sibling enemy2_2), the local holding the point the enemy moves toward is called `_enem`. That name reads like "enemy" and hides what the value is, which makes the follow logic harder to read. Rename it so it plainly says what it holds. The behaviour must stay exactly the same.

In the follow branch, the code copies `target.position` into a local, sets its z to the enemy's own z, and in enemy_2 also pins y to the enemy's y whenever the enemy is above the target. It then lerps the enemy's position toward that point by `Time.deltaTime * cameraSpring`. The local is named `_enem`, which suggests the enemy itself, while it really holds the point the enemy is heading to. Calling it `destination` says that, and it reads better next to the comments about y pinning and the 6% per step.

This is a plain rename of a method-local variable, so only its uses inside that branch change. The same pattern sits in enemy2_2, which has no y pinning, and I rename it there too so the two stay alike. No behaviour changes, so no new test is needed. At most, a check that the enemy still moves toward the target the same way as before would confirm nothing broke.